The opportunity lookup code is full of explicit casts to OpportunityList on results that probably already have that type. They add noise and imply a conversion that is not happening. I want these lookups to read plainly, with unchanged behaviour.

Both opportunity lookups assign the result of actfwk.Lookups.LookupOpportunitiesReplace(lookupCriteria).GetOpportunities(...) to a variable through an explicit (OpportunityList) cast. One passes a null SortCriteria array and the other passes SortByCreateDate. If GetOpportunities already returns OpportunityList, and I expect it does, the cast is an identity conversion. It can never throw, and it only suggests the framework hands back something looser. Dropping the casts makes the compiler check the return type directly: if the type differs, the build breaks. I would rather get that than a hidden runtime cast.

The same cleanup belongs elsewhere. The contact lookups have casts to ContactList and MutableEntity, GetOpportunitiesByID has a cast along with its outdated comment about InvalidCastException, and the HTTP helpers have leftover temporaries around ReadAsStringAsync. I am keeping the (SortCriteria[])null cast, because it is probably needed to pick the right overload. No test should change. The build still has to compile, and each lookup should return the same opportunities in the same order as before.